The render example breaks when the first input is an audio-only file. It fits the output video to that file, which has no picture, and when every input is audio-only there is nothing to fit to at all. The output should instead be fitted to the first input that actually has a picture. When no input has one, it should write an .mp4 with sound only rather than failing.

Right now, while appending files to the timeline, the example sets `first` from the first `AVStreamClip` it finds in the first clip that has one, with no check on whether that stream carries video. An mp3 or wav given first therefore becomes the reference, and `Target.H264.OptimizedFor` is handed its `DecodedSize` and `FrameBase`, which probably mean nothing for an audio stream. If `first` stays null, `first.DecodedSize` throws outright. The fix is to restrict the search to clips with `HasVideo: true`, so later files with a picture still get a chance through the `??=`.

For the case where no file has a picture, I want a clean sound-only output, not an error message. I build the target from `Target.H264` with `VideoCodecId` set to `AV_CODEC_ID_NONE`, which needs the FFmpeg.AutoGen using. I'm assuming `AVEncoder` and `Renderer` treat a NONE video codec as "no video stream"; that still needs a look. The `FadeVideo` applied to the timeline also has to be harmless with no video. The header comment should say the output fits the first file with a picture.

Three cases should be tested. An audio file followed by a video file should produce output sized to the video. All-audio input should produce an .mp4 with an audio stream and no video stream. All-video input should behave as before.